Calling Dispose a second time on an OfficeSettings instance throws ObjectDisposedException, which is fine. The problem is that afterwards no thread can create OfficeSettings again: the next Create blocks forever. A repeated Dispose should report the error and leave Create usable.

FreeResources calls Monitor.Enter on lockObject, then runs Save, disposes the mutex, and clears both mutex and singleton before calling Monitor.Exit. Save needs the mutex. On a second Dispose that mutex has already been disposed, so Save throws ObjectDisposedException. Because of that, Monitor.Exit is never reached and lockObject stays held by the thread that called Dispose. Create synchronizes on the same lock, so a Create from any other thread waits forever. A Create from the same thread would probably get in anyway, since the monitor is re-entrant, and that would hide the bug.

The fix is to put the body inside try/finally so Monitor.Exit always runs. The exception still reaches the caller, which is the behaviour we want to keep. I'm not adding a disposed check to skip Save, because the exception is the signal to the caller.

The test should dispose twice and assert the throw. It should then run Create on a separate thread, because a same-thread Create would pass even with the bug. The test joins that thread with a timeout, checks the result is a working instance, and disposes it.